The class that sets up the app's shared control theme is called `ce`, and the twelve DataGrid selection and focus brushes it registers for the dark and light themes point at factories numbered `Build_1` to `Build_12` on an opaquely named helper. Nothing says which number is which brush or which theme it belongs to. That makes it hard to review or adjust a selection color, and easy to wire a key to the wrong variant. The wanted outcome is descriptive names throughout, with every brush's color, key and lazy creation unchanged.

Right now `ce.Build` fills a style collection and gives it theme dictionaries. For the dark and light `ResourceDictionary`, it calls `AddDeferred` six times, once each for the row-selected, selected-hovered, selected-unfocused and selected-hovered-unfocused backgrounds and the primary and secondary cell focus brushes. The factories are `XamlClosure_2.Build_1` through `Build_6` for dark and `Build_7` through `Build_12` for light. Because they are deferred, a brush is only built the first time its key is looked up. A comment requires both variants to carry the same six keys, because a key that exists in only one variant will not change when the theme switches.

The trouble is readability, not behavior. The names `ce` and `XamlClosure_2` do not say what they are, and the numbered builders say nothing about what they return. To confirm that the light hovered brush really is a hovered brush, I have to open the helper and count. The same goes for checking that dark and light stay matched. A wrong pairing would compile and run, and would only show up as a slightly off highlight.

I'm renaming `ce` to `ControlThemes` and moving the twelve factories into a small internal static class, `DataGridSelectionBrushes`. It gets one method per theme and role, such as `DarkSelected`, `DarkSelectedHovered`, and so on through `LightFocusSecondary`. I could have passed inline lambdas straight to `AddDeferred`. That would have put the colors next to the keys, but it would make `Build` long and the lambdas harder to reference. Named static methods keep the registration block short and let the key and factory names line up visibly. Each method keeps the shape `AddDeferred` expects: it takes an `IServiceProvider`, returns `object`, and builds an `ImmutableSolidColorBrush`.

The colors have to be preserved exactly. Before I replace anything, I'll compare each `Build_N` against its new method. The new methods use the theme's cyan at low alpha: 0x33, 0x4D, 0x26 and 0x40 on 00CCFF for dark, and 0x29, 0x40, 0x1F and 0x33 on 0098C7 for light. The primary focus brush is opaque. The secondary focus brush is fully transparent: black for dark and white for light. Deferral has to stay as it is, so each method creates a new brush only when called and none are built ahead of time.

Other code has to follow the rename. `App.Initialize` calls `CompiledAvaloniaXaml.ce.Build(null, styles)`, and its comment names `ce`, so both get updated and the comment rewrapped. Any other references to `ce`, and any remaining users of `XamlClosure_2`'s numbered builders, still need a search. Whether that helper can lose those twelve members depends on what else calls them, and I'll check that before trimming anything.

A test should build the styles and check that the dark and light theme dictionaries contain the same six keys. It should resolve each key under each variant and assert the expected color, so that swapping two factories is caught. It should also confirm that switching `RequestedThemeVariant` changes what a selected row's background resolves to. If it's practical, the test can also check that no brush is created before its key is first looked up.